A legislative file that is in routing, including one that a later approval step has rejected back to an earlier step, does not open as Submitted in the legislative file editor. The routing names are treated as a separate status. They should be the same step as Submitted, so such a file shows as Submitted and behaves like any file in routing.

Today ResolutionStatus gives Routed_for_Approval its own value, 25, between Submitted (20) and Rejected (30). Routing is an alias of that value. The editor's status enum in the other namespace mirrors this with Routing = 25. A file in routing, or one rejected back to a step, probably carries that value, so the editor's Submitted check does not match it. The category-change warning about approvals that would be lost probably does not fire either.

I'd rather not add special cases in the editor. Instead I'll make Routed_for_Approval and Routing aliases of Submitted, the same way AuthorSubmittedRev1 already is, and update the doc comment to match. The enum is ordered so callers compare with < and >=. Folding 25 into 20 keeps that ordering sane, but any code that compares against Routed_for_Approval now means Submitted, and that still needs a look. Stored rows holding 25, if there are any, also need checking. In the mirrored enum, the aliases have to be reordered so ToString still gives the first names. The test should reject step two back to step one, open the file, and assert that the Submitted tool is checked with no message boxes. Then, on a change of category, it should assert that exactly one "Changing Legislative Category" warning appears.